The front panel config forms and popups each pass a different GuiSelectMode value to FontManager.SetupFonts, and some also set terminalAssignmentIndicator.Mode. So their text comes out in different fonts and sizes. Every front panel screen should get the same front panel font treatment, so the panel looks consistent.

In this remote control form's Load handler, FontManager.SetupFonts is called with GuiSelectMode.PanelFontMode before the group and label texts are set. The sibling front panel forms use a range of modes: PanelFontMode, Font, Common, Manual, GuiAll, GuiSmall, Middle, DEFAULT_FONT, FrontPanelGui, FrontPanelFonts, Engineering, ChangeHeight, All and Read. Nothing in these form-level calls suggests the choice is deliberate, so the mismatched fonts probably come from that. I want a single GuiSelectMode.FrontPanelMode value used by every front panel form, not a per-form choice between the existing names.

Here the fix is just passing that mode. Where a form hands SetupFonts an exclusion list and then assigns explicit fonts such as FrontPanelFontManager.ButtonFont, that assignment must stay after the call. terminalAssignmentIndicator.Mode should get the same value. What the older enum values do inside FontManager, and whether anything else still uses them, needs a look. A test should check that front panel forms end up with the front panel font and that the excluded controls keep their explicit fonts.